The event-rules subscreen's switch that opens game screens no longer compiles against the current game code. The fleet-construction, technologies and base cases refer to names and signatures that have changed elsewhere. These screens need to open again with the same behaviour as before, so the event-rules navigation keeps working and the project builds.

The switch maps each ScreenType to a call that opens that screen. Three cases are out of step with the shared code. The fleet-construction case names GameParameters.BuildingParams.SpecializationType.Shipyard unqualified, and that probably no longer resolves here, so I fully qualify it as SA.Shared.Logic.Parameters.GameParameters. Adding a using directive instead could bring ambiguous names into this file. ShowTechnologiesScreen now appears to need an argument, and string.Empty is the neutral choice meaning no specific technology. The Base case compares against GameModeType.LocalBase. Elsewhere the base or planet mode is now GameModeType.Base, so I switch to that.

The comparison must keep its meaning. ActivateLocalMapMode(true, true) should run only when the base mode is not already active, and it should not run again when it is. Other call sites are moving to the same Base value, so this check stays consistent with them. To verify, open each of the three screens from an event rule. Opening Base should switch the map mode once, and opening it again while already in base mode should not switch it again.